Gibraltar, San Diego and Dallas are meant to fly Boston's taxi paths, but around Los Angeles' terminal, which has its gates in different places and aprons that open to the west. Right now these three airports get no layout from the scene setup: no runways, no gates and no paths. Every taxi waypoint is also tied to Boston's geometry. They need their own runway and gate placement and matching path coordinates. Boston should keep its behaviour, apart from a corrected 33L runway position and a corrected 27 departure hold point.

Right now `BostonRoots` takes only the two parking-queue points, `q1` and `q2`. Everything else is fixed. The `chain` constant holds the apron turns relative to gates 5 and 6, and all twelve arrival and departure strings carry Boston's turn, hold and past-hold coordinates. The switch has a case for Boston but none for Gibraltar, San Diego or Dallas, so those airports fall through to the `return null` at the end. That holds even though the comment says they share Boston's paths. The shared path names and markers are what they have in common. The coordinates they do not share, because their terminal is Los Angeles'.

One option is to copy `BostonRoots` into a second function with Los Angeles' numbers. That would duplicate the parts that really are common: the `exit` and `makeAircraftATaxiShort` markers, the parking-queue and gate-range suffixes, the `holdShortLine` plus chain tail, the `unused` list, and the `changeArrowDirection` extras after the pipe. Instead I keep that skeleton in one place. The airport-specific pieces come in as parameters: a `turns` string for the apron turns, and a set of route fragments each keyed by its root name. A small local lookup finds the fragment whose text starts with the name followed by a space, and returns the rest. The trailing space matters, because it stops a name from matching a longer name that begins the same way.

Arr_33L and Dep_33L need special care. At Boston both turn left. Around the Los Angeles terminal they turn right, since 33L sits to the west there. So for those two roots, the direction letter (and `exit` for the arrival) moves out of the fixed skeleton and into the per-airport fragment. The other roots keep their fixed direction and markers. The apron turns also change form. Boston keeps its gate-relative `g5`/`g6` offsets. The new airports use absolute `09:` points, because their gate 5 and gate 6 face a different way. The chain still ends in `p:1-9` in every case.

Beyond the paths, the three new cases need their own runways, gates, `align` and `push` values. I place 09/27 south of the terminal, 04L/04R east of it, and 32 and 33L to the west. Gates 1–9 sit at Los Angeles' gate points, which `createGatedPlanes` probably also uses for these airports; that still needs checking. Both parking queues get the same point there, since one apron entrance serves all gates. At Boston I also correct the 33L threshold position and move the Dep_27 hold and past-hold points, so Boston's output changes only in those coordinates.

For edge cases, the lookup uses `First`. A missing fragment throws at scene setup instead of quietly producing a broken path. That is what I want, but every caller has to supply all twelve names. I should also make sure no fragment repeats a marker that the skeleton already adds. Arr_04R and Arr_09 still get `makeAircraftATaxiShort` from the skeleton, not from the fragment.

Tests should build the roots for Boston and check them against the old strings. Only the Dep_27 hold coordinates should differ, and the runway change should be the 33L position. Each of Gibraltar, San Diego and Dallas should now get a non-null setup with twelve roots. Arr_33L and Dep_33L there should begin with `R`, and every root should resolve without the lookup throwing.